The shared argument-checking helper, used everywhere to reject null inputs, is called `aprz`. That name says nothing about what it does, so every guard clause is hard to read and review. Give it a name that plainly says it throws on null, and make every call site read that way.

In CultureKey, `GetOrCreate` checks `ietfLanguageTag` and `IsAncestorOf` checks `culture` through `ArgumentValidator.aprz`, passing the parameter and a resource-string name. Judging by how callers use it, it probably throws when the value is null. The same call opens many other methods: `DictionaryWrapper.Of`, the TableCell and table constructors, `HtmlLoader.LoadDocument`, `DocumentSaver.SaveDocument`, the collection `CopyTo`, `Contains` and `InsertItem` overrides, and more. Anyone reading one of these has to know by heart what `aprz` means.

I'll rename the method to `NotNull` inside ArgumentValidator and update every caller in the same change, so nothing is left pointing at the old name. I'm renaming rather than adding a wrapper so that two names for one check don't coexist. Arguments and resource-string ids stay exactly as they are, so behaviour does not change. A successful build, with no remaining references to `aprz`, is the main check. A null-argument call, such as passing null to `GetOrCreate`, should still see the same exception.